Across the sync code, local variables carry placeholder names like e1 and exception1, and elsewhere list1, playlist1/playlist2, selector2 and args2. They say nothing about what they hold, which slows reading and review. They should get descriptive names, with behavior left exactly as it is.

In this method, after EnableSyncServicesOnUpgrade, the code builds a DeviceStatusEventArgs named e1, sets its Device, and raises DeviceConnected through Eventer.Raise. A ServiceNotFoundException, caught as exception1, goes to FENRETOLogger with LOG_ID_SHUTDOWN. The numbered suffixes suggest several variables in scope when there is only one. I'll rename e1 to statusArgs and exception1 to exception. Each is local to this block, so nothing outside it needs to change, and I don't expect a clash with other locals, though I'll let the compiler confirm that.

The same cleanup applies in the other sync files. There list1 becomes candidateList, playlist1/playlist2 become sourcePlaylist/targetPlaylist, selector2 becomes newSelector, and args2 becomes memoryArgs. Event wiring, comparisons and log calls stay the same. Only names change, so no new test is needed. The existing tests that cover the DeviceConnected event and its logging on ServiceNotFoundException should pass unchanged.